The XHTML overload of RenderTimerMetaTag writes the timer meta tag with a plain closing angle bracket, so the emitted element is left unclosed. That output is not well-formed XHTML. The tag should be self-closed, as XHTML requires, while producing the same refresh behaviour as the HTML overload.

RenderTimerMetaTag(OSForm, XhtmlMobileTextWriter) builds the timer meta tag through the XhtmlPageAdapter. It has the adapter render the postback URL for form.UniqueID, with Common_TimerEventArgument plus form.DelayTag as the event argument, and then finishes with writer.WriteLine("\">"). That closes the attribute quote but leaves the meta element open. In HTML that is fine. Under XHTML an empty element has to be self-closed, so a strict parser may reject the page, and the result diverges from what an XHTML page adapter should emit.

The fix is to end the tag with a quote followed by a self-closing slash and bracket. I am not adding a separate closing tag, because meta is an empty element. Only the final write changes. The URL rendering and event argument stay the same, and the HTML overload is left alone. I'll also note in the doc comment that the tag is closed as XHTML requires. A test should render the tag through an XhtmlMobileTextWriter and check that the output ends with a quote immediately followed by a self-closing slash and bracket.